The defeat screen's code is hard to read because every instantiated object is called `plGO`. That is true both where the random consumable item is spawned and where achievement reward blocks are spawned. The component fetched from each achievement block is called `ac`, which looks a lot like the `acCount` index beside it. Someone reading the code can't tell what each object is. I'd like the local variables in these two spots to have descriptive names that match what they hold, with no change in behaviour.

In `ShowItem`, the code instantiates `itemPrefab`, parents it to `itemParent`, resets its scale and local position, then gets a `StoreItem` and initialises it with a random entry from `consumableInfo`. The achievement loop does the same thing with `achievementBlockPrefab`: it spawns the object far off-screen, parents it to `achievementsGrid.transform`, resets it, and then gets a `RewardAchievementBlock` called `ac` and calls `Init` on it. Both game objects are named `plGO`. The name probably came from some other prefab and fits neither place. Next to `acCount`, the name `ac` blurs the difference between the index and the component.

My fix is to rename the locals only. The item object becomes `itemGO`. The achievement object becomes `blockGO`, and its component becomes `block`. I'm keeping the names local to each spot. I'm not pulling the repeated instantiate, parent and reset steps into a shared helper, even though the code seems to invite it. That would change structure in a change that's meant to be purely about names, and the two spots differ in spawn position and in the order they set scale and position. Every use of each variable sits inside its own block, so there's nothing outside those blocks to update. The existing note that the code throws on an empty consumables list stays as it is.

Nothing at runtime should change, so a compile check plus a look at the defeat screen is enough. One consumable item and the achievement blocks should still appear in the grid after `Reposition`. `gemsEarned` should still go up by `gemsPerAchievement` for each block.